The end-to-end test for the EPGU request dialog sets the owner's organization type by writing the raw id 1L straight into the lookup. It never checks that the saved data shows up again when the row is reopened. The test should pick "Прочие организации" the way a user would. It should then confirm that the organization, address and vehicle details appear in the reopened dialog, on both the first tab and the "Информация" tab.

Right now the test fills the dialog and sets dataLookUpEdit6 to 1L through Set. That skips the popup and ties the test to a database id. After saving, it reopens the row with OpenRow, but the only thing it reads is the ownership document numbers from the Model. That proves the collection round-trips. It proves nothing about whether the saved organization name, INN, OGRN, lookup value, address or vehicle fields are actually shown to the user. I'll switch to Mouse.Choose on the PopupBaseEdit found through Dialogs.Find, selecting by the visible text "Прочие организации". This exercises the real selection path and removes the dependency on the id.

For the reopen step, I'll collect Texts(dialog) from the initial tab. Then I'll switch to "Информация" with Tab and collect Texts again, since some fields probably only exist on that page. I'll join everything into one string and assert with Assert.Contains for each expected value, including "Тутаев, ул. Луговая, 3" and the tractor data. Substring matching tolerates the way editors format or split text. The existing reopened-documents assertion stays as it is. I still need to confirm that Texts returns the display text of the lookup and address controls, not their underlying values.